The trees in MainGame need to behave like they do in the real project. There, the terrain's data is a shared project asset, and its tree positions run from 0 to 1 across the terrain. Our scene setup doesn't match that. It builds fresh terrain data for every load, stores trees in world coordinates and leaves the terrain at the origin. As a result it can't catch trees landing in the wrong place, or trees disappearing the second time MainGame loads.

Right now the MainGame setup in Scenes creates a new TerrainData on every build. Its two tree instances sit at world positions (-10, 0, -30) and (-20, 0, -30), and the terrain object stays at the origin. That setup is gentle enough to hide two problems in TerrainTreeCreationSystem. First, Awake used each TreeInstance position directly as a world position, which only works when positions are already in world space and the terrain sits at zero. Second, Awake clears treeInstances on the data it reads. That does no harm here because the data is thrown away, but on a shared asset it would strip the trees for every later load. The system now copies the data with Instantiate, assigns the copy back to the Terrain, and places each tree at its position scaled by the data's size plus the terrain's position. The fixture has to give it realistic input to prove that.

I keep one TerrainData in a static field, built once, so every Open of MainGame hands the same object to the Terrain, just as an asset would. Building fresh data per load, as the code does now, would keep the reuse bug hidden. I give the data a size of 80 by 30 by 80 and move the terrain to (-50, 0, -50). I then pick normalized positions (0.5, 0, 0.25) and (0.375, 0, 0.25), which still produce the old world spots (-10, 0, -30) and (-20, 0, -30), so the expected positions stay the same. A test should load MainGame twice and check both times that a Pine and an Oak stand at those points with their scales. It should also check that the shared data still holds its two tree instances afterwards.